The recognition-result product panel never shows anything the AI scale recognizes. When the scale publishes recognized product IDs, the panel should show the matching sellable products, so the cashier can tap one instead of searching. IDs with no sellable product in this store should be skipped quietly. The panel should stop listening once it is closed.

Right now RecognizeResultProduct takes parameters such as OnClick and has an empty Dispose, but nothing fills AIProductResult. The scale's recognition output never reaches it. The other components in this area, such as WeightControl, subscribe through EventsManager.MsgEvent.Receive and unsubscribe in Dispose. I'll follow that pattern and listen on the "AISteelyard_RecognizeResult" message instead of adding a new parameter chain. The payload is treated as a list of product ID strings. When it is anything else, it becomes an empty list, which clears the panel.

To resolve IDs cheaply on every event, I build a dictionary once in OnInitialized from ProductBusiness.Instance.GetPosCanSaleProduct(). A null result becomes an empty list, and duplicate IDs are grouped so the first one wins and ToDictionary doesn't throw. Unknown IDs are filtered out, and the recognition order is kept. The callback probably comes off the UI thread, so it uses InvokeAsync(StateHasChanged). Dispose must remove the listener. A test should check the order, that unknown or duplicate IDs cause no exception, that a non-list payload clears the panel, and that no update happens after dispose.